Reading an archive configuration file builds whatever types the file names, not only the ones an archive configuration holds. Loading it should create only the configuration's own types and refuse a file that names anything else with a clear error, while normal configuration files still load.

Today ReadConfigFromFile creates a plain BinaryFormatter, opens the file and calls Deserialize, then casts the result with "as ArchiveConfiguration". The cast runs only after the formatter has built every object the stream describes, so checking the result type afterwards is too late. The restriction has to sit inside the formatter. I'll give it a SerializationBinder, AllowedTypesBinder, that resolves only listed types and arrays of them and throws SerializationException for any other name. It matches on the type's full name and ignores the assembly name, so files written by another build should still bind.

The list has to cover everything the configuration's object graph carries: ArchiveConfiguration, ArchiveDatapoint, ArchiveViewerConfiguration, DatapointValue, TrendYScale, System.Drawing's Color, and the enums, including the TrView20Lib ones. That means adding using directives for System.Drawing and TrView20Lib. If I miss a type, real files stop loading, so a test should pin down both sides. A file holding an unrelated type, such as a serialized Uri, must raise SerializationException. A genuine configuration must still read back. The trend profile reader and the cache-settings stream reader get the same treatment with their own lists.